In Exclusive or Windowed display mode, picking a different resolution from the options dropdown and applying it does nothing. The screen stays at the old size until the display mode itself changes. A newly picked size should apply right away in the current mode.

For DisplayMode.Exclusive and DisplayMode.Windowed, ApplyOptions calls Screen.SetResolution only when Screen.fullScreenMode differs from the target mode. The Exclusive branch even has a comment saying so: a different dropdown size does not trigger it. So once the player is in that mode, any later change to Optionshandler.resolution is skipped. I'll widen both conditions to also fire when Screen.width or Screen.height differs from Optionshandler.resolution, and update the comment to match. Dropping the guard entirely would call SetResolution on every apply even when nothing changed, so comparing against the current size seems better. The Borderless branch above is handled separately, and I haven't touched it here.

The test should stay in Windowed, set a new resolution such as 1280×720, apply, and check Screen.width. It should then switch to Exclusive, apply, restore the originally picked size, apply again, and assert both the mode and the width.